Racing enemies that the enemy manager spawns are not named or added to its enemy list the way hunter and roaming enemies are, so the rest of the game probably cannot track them. The spawn gate also reopens whenever its outer check fails, which lets spawning resume too early. Racing enemies should be tracked like the others, and spawning should reopen only when its real condition is met.

In EnemyManager, the method that sets canSpawn has an outer if, and inside it a nested check that sets canSpawn = true. The else branch of that outer if also sets canSpawn = true with no condition. So whenever the outer test fails, spawning reopens without any check. I will drop that else so that only the nested condition can reopen spawning. Whatever sets canSpawn back to true in the other cases will still need a look, so that spawning cannot stall for good when the outer test stays false.

When a spawned enemy has a HunterType or RoamingType, the code renames it to "Enemy_" plus the prefab name and adds it to enemies. A RacingType enemy gets neither, so I will add it to that same condition. I prefer this to a separate branch because racing enemies should be handled exactly like the other two. A test should check that a spawned racing enemy shows up as Enemy_<prefab> in the enemy list. It should also check that canSpawn stays false while the outer check fails.